The role rights editor crashes when the rights tree has no nodes yet, because refreshing checkboxes indexes the first root node unconditionally. After reloading the role list, a stale role reference also persists. Loading should not throw on an empty tree, and a reload should leave no role selected.

The method that pushes a role's rights flags into triStateTreeView reads this.triStateTreeView.Nodes[0].Nodes.Count straight away. If it runs before the tree has been filled, Nodes is empty and the indexer throws. The simplest fix is to return early when Nodes.Count is 0. There is nothing to tick, so skipping is correct. I could wrap the later loop instead, but the early return keeps the j/i bookkeeping untouched. The comment says BeforeCheck cancels changes on grey nodes, so those keep their tick whatever the stored bit is.

In the reload path, the grid is repopulated and CurrentCell is set to null, but selectedRole still points at the old object. A later AfterCheck could then write into a role that is no longer current. I clear selectedRole alongside the cell. I still need to check that other readers of selectedRole tolerate null. Tests should cover the refresh on an empty tree without an exception, and selectedRole being null after a reload.